The third-party metadata import no longer builds against the current bin manager and keyword definitions. When a clip arrives with named bins, the import has to create those bins as ordinary bins under their given GUIDs. After an asset is updated it has to refresh the asset's virtual keyword and virtual participant keyword columns over the same keyword ranges as before. Until this is fixed, imports cannot ship: bins are not filed the way operators expect and keyword search on imported assets goes stale.

Today the import creates a missing bin by calling BinManager.BinManager.Instance.NewBin with lBinID passed by ref and the type given as (byte)BinItemProperty.Normal. The bin manager probably now returns the new ID as an out parameter and takes a bin type from CIPRemoteConstants.BinType, so this call no longer matches. I will pass lBinID as out and give (byte)CIPRemoteConstants.BinType.BIN. Keeping a ref overload or a cast to the old property enum would only hide the fact that the meaning of that byte has changed. With out, lBinID is always assigned by the callee, so I need to check what the code after the call does with it when NewBin fails. The name check through StringIsNullOrEmptyOrSpaces stays in front of the call, and the GUID and the two trailing true flags stay as they are.

The virtual keyword refresh builds its SQL from Log.EventType.StandardKeyword.FillerKeyword, ParticipantKeyword and LastKeyWordIndex. That enum probably is no longer reachable from this project. I will write the numbers directly: 1 to 5 for VirtualKeywords and 2 to 5 for VirtualParticipantKeywords. Before I do, I have to confirm that these match what the enum held, because a wrong bound would silently change which keywords are concatenated by TorbetorFct_GetAssetKWsConcat. The statement still filters on WHERE ID=@1 with lAsset.ID.Value, as it does now.

A test should import a clip that carries named IPDirector bins and check that each bin is created with the BIN type and the supplied GUID. It should also check that a blank bin name creates nothing. For keywords, the test should check that after an update both virtual keyword columns contain the expected keyword sets for the asset.